Facebook avatars are cached as files under Application.dataPath. On most devices that folder is read-only, so saving and reloading the cache fails. When a cached file cannot be read, LoadAvatar still hands back a blank texture instead of signalling a miss. Avatars should be cached in a writable location, and a failed read should report "no avatar".

Right now the code that saves the downloaded avatar writes m_userId + "_avatar" into Application.dataPath, and LoadAvatar reads from the same place. That folder is the application's install data. It is generally not writable on device builds, so the cache never works there. On top of that, LoadAvatar makes a Texture2D of ImageSideSize up front, and its catch block swallows any error and falls through to return that empty texture. A caller cannot tell a missing or unreadable file from a real image. I'm moving both the write and the read to Application.persistentDataPath, which is the writable per-app location. I'm also returning null from the catch.

Callers of LoadAvatar probably need a look so they treat null as a cache miss and fetch the picture instead of showing nothing. The avatar cache test builds its expected paths from dataPath, both the 2000_avatar file and facebook_placeholder.png. It has to switch to persistentDataPath as well. It should still pin down that a fresh download is written there and that the cached copy is read back.